The search and replace code reads and writes files through one helper class, while other panes and dialogs use a differently named helper whose methods have unclear names. Each file operation should have a single shared helper with readable names. Search, match and replace-in-file must keep reading and saving files exactly as they do now, including how the encoding and byte order mark are handled.

In this class, both the match and search methods load a file's text through FileUtils.GetString with the item's Path and TextEncoding. Replace loads the text the same way, runs Regex.Replace, switches to a BOM-less UTF-8 encoding when the new text needs more bytes than characters in the default code page, and then saves with FileUtils.ModifyString. Any write failure is caught and returned as false. The editor pane and the settings dialog now go through FileHelper, where GetString, ModifyString, OpenContainingFolder and ExecuteFile have readable names. So this class should call FileHelper too rather than keep a second helper alive. The call sites stay the same. Only the class name changes, since the signatures match.

What I still need to check is that FileHelper.ModifyString behaves like the old write. It writes a preamble only if the file it replaces already started with that preamble. So UTF8Encoding(false) never adds a BOM, which agrees with the comment. An Encoding.UTF8 file that had no mark also stays without one. GetString with a null encoding lets the reader detect the encoding, and ModifyString falls back to BOM-less UTF-8. I should look at whether the old helper did the same, and then remove it once no callers remain. A test should replace text in a file with a BOM and in one without, and check that the mark is kept or left out. It should also check that a write to a locked file returns false.